The balancer's startup options class is written against an older version of the command line parsing library. We are moving to the current major version, and the class no longer builds against it: the option attributes use a default-value property name the new version does not have, and the usage method relies on a help attribute the new version drops. Startup options and their defaults must keep working, with no change to any switch name or default. When the command line is invalid, users should still get the same hand-written usage text.

Today every option on the class sets its default through DefaultValue on the Option attribute. That covers the Config switch (ControlConfig.Full), DAQLayer (DAQLayer.DAQDriver), the empty-string DAQArgs and a row of boolean switches that default to false. GetUsage carries the HelpOption attribute, so the old parser calls it and prints the string it builds as the whole help text. Both of these are part of the old library's API. In the new major version the property is named Default, and there is no HelpOption attribute for a method to hook into. So the class stops compiling as soon as the package reference moves up.

The attribute fix is a straight rename, DefaultValue to Default, on each option, with the values left as they are. I want the enum defaults, the empty DAQArgs default and every false boolean to come out the same, because startup decides which config and DAQ layer to bring up from these. I also want the short names 'c', 'l' and 't' and the long names unchanged so existing shortcuts and scripts keep working.

For help I have two choices. The new library can build help text on its own from the attributes, and that would remove the risk of the hand-written text drifting. I am not taking that route. The current text is formatted on purpose, with indented blank separator lines and example forms such as -c<CName>, and it describes only Config and DAQLayer. An auto-built screen would list every dev switch and look different to users. So I am keeping GetUsage as a plain public method and dropping only the attribute. Its comment has to change too: it now says the app logs this string as the help text when the command line fails to parse. The notes on keeping the hard-coded defaults in step with the attribute should name Default, not DefaultValue, so they still point at something real.

This means the startup code that runs the parser has to change as well. The new API returns a parse result rather than filling in the object and returning a bool, and the failure branch is probably where GetUsage now gets called and its text logged. I still need to look at that call site. I also need to look at anything that reads DefaultValue or otherwise touches the parser's settings, such as case sensitivity.

There are some edge cases. The new version adds its own --help and --version handling, and those count as parse "errors", so I need to decide whether they also lead to our usage text being logged. The usage text shows single-dash long forms like -Config<CName> and -DAQLayer<LayerName>. I am not sure the new parser accepts those, so I need to check that rather than assume the text still holds. Enum values given in a different case than ProBal, Full, DAQSim or None may behave differently depending on the parser settings.

Tests should parse an empty argument list and check every property against its declared default. They should also parse the documented forms for Config and DAQLayer, plus a boolean switch like TimerPollingOff, and check the values that come back. One more test should feed an unknown switch or an invalid enum value and check that the failure path produces exactly the GetUsage text.